The Mob constructor throws away every argument it gets, so each mob has no id, template, status, hp, max hp, position or level. Lookups like GameScr.findMobInMap cannot work, and boss mobs cannot stand in for plain mobs. Mobs should keep the values they are created with.

Right now the Mob constructor has an empty body. Its parameters have unclear names like i, cx and cy, and nothing is assigned. GameScr.findMobInMap is about to walk vMob and compare mob.mobId, so the constructor has to store mobId at the very least. NewBoss is becoming a subclass of Mob that sets its own fields, and it needs the same fields to exist and mean the same thing. I am renaming the parameters to the field names they fill (mobId, x, y) and assigning templateId, status, hp, maxHp, x, y and level with this.field. I am also renaming attackOtherMob's and setAttack's parameters to mob and ch for clarity. Those two still throw NotImplementedException.

The other flags (isNPC, isAttack, isFromDead, isBlind, isDontMove) and levelBoss and bossState are still not stored. I need to check that these fields exist before I wire them up. A test should build a Mob and check that mobId, hp, maxHp, x, y and level come back unchanged. It should also check that findMobInMap returns that same mob from vMob, and returns null when no mob matches.